The survival-level import code that builds waves from the pasted spreadsheet CSV is hard to read. A local named `success` actually holds true when a number fails to parse, so every `if (success) continue;` looks like it skips the good rows. There are also misspelled locals (`surivalRoot`, `revelRoot`) for the survival root and per-wave objects. Anyone maintaining the importer has to stop and decode these names. Please give them names that match what they hold and do. Importer behaviour, the generated object names and the wave numbering must stay exactly as they are.

In CreateSurvivalFromCVS, a root GameObject named "Survival Levels(generated)" is made and given a SurvivalLevel component. Then each CSV row is split. Rows with fewer than 16 columns are skipped. The duration in cols[3] is parsed with InvariantCulture, and the result is stored negated in a bool called `success`. The row is skipped when that bool is true. After that, a child GameObject "Wave N" gets a Wave component plus one WaveSpawn for each monster column with a positive parsed rate. The single-row wave routine further down follows the same pattern. It has its own `success` inside the monster loop and a `revelRoot` holding the wave object.

The problem is naming only. `success = !float.TryParse(...)` means the variable is true exactly when parsing fails. That makes `if (success) continue;` read as the opposite of what it does. Someone fixing a bug here could easily "correct" the negation and break the header-row skipping. The comments say non-numeric durations mark header or note rows that must not use up a wave number, and that behaviour depends on this check. `surivalRoot` and `revelRoot` are typos for the survival root and the wave root.

I could drop the negation and write `if (!float.TryParse(...)) continue;` inline, which reads well too. I'd rather keep the structure and rename the bool to `parseFailed`. The flag is assigned in one place and tested in another, and the outer one is reused across the duration parse and the monster-rate parses. Renaming keeps control flow identical, one token at a time, so it is easy to check that nothing moves. The renames are `surivalRoot` to `survivalRoot` and `revelRoot` to `waveRoot`, in both methods where they appear.

Edge cases to keep intact: the `bool parseFailed = false;` initializer stays, even though it is overwritten right away. The `out time` must still be assigned before `wave.Duration = time`, and it is, because an out argument is always assigned by the call. waveCounter still advances only for accepted rows. The GameObject name strings, "Survival Levels(generated)", "Wave {0}" and "Wave " + waveNumber, stay unchanged. These are runtime object names and may be looked up elsewhere, while the locals are not. The return value becomes `survivalRoot`, which is the same object. I'll leave the `CreateSurvivalFromCVS` method name alone even though "CVS" looks off. It is public, so renaming it would affect callers I'd have to go through first. That is a separate change.

Nothing outside this file should need to change, because every renamed identifier is a method local. I should still search the method bodies for any leftover `success` or `revelRoot` reference so the build doesn't break halfway. The `level != null` check and the PostLoad call at the end are untouched.

For a test, I'd feed CreateSurvivalFromCVS a CSV with a header row that has a non-numeric duration, a blank line, a short row, and two valid rows. One valid row should have a zero rate, one a negative rate, one a non-numeric rate and one a positive rate. The test then asserts that exactly two children exist, named "Wave 1" and "Wave 2" with no gaps. Each should have the parsed Duration and only the WaveSpawn components for positive rates, with SpawnsPerSecond equal to the rate times the matching factor. Running the same test before and after the rename shows the behaviour is unchanged.